When a configuration file declares a section type whose assembly is missing, loading fails with an exception. The section should be left as its raw XML element, as already happens when the type itself cannot be found. Serializing the section declaration also fails on its Type member.

Right now the section's type lookup calls Type.GetType(section.TypeName, true) and catches only TypeLoadException. When the assembly named in the type string is absent, the failure is probably a FileNotFoundException instead, so it escapes this catch and loading stops. I'll widen the catch with an exception filter that also accepts System.IO.FileNotFoundException. It still logs through WriteExceptionLog and returns null, so the caller keeps the element raw. I won't catch every Exception, because that would also hide real faults like a bad image. A test should ask for a declared section whose assembly is absent and check that it comes back as an XmlElement with its inner text intact.

The T property has no XML attribute, so XmlSerializer treats it as a child element. A Type can't be serialized, which can break the whole section class. Marking it [XmlIgnore] keeps it code-only, and its doc comment should now say so.